The hero shop's hero details window still fetches its text through GlobalController.GetTextTranslate. Other windows are being moved to one shared translation call, and this window should follow. That covers its title, the "Max" label on the XP bar and the store-XP on/off dialog. Players should see exactly the same translated text as before, from the same keys. It matters because the window should stop leaning on GlobalController just to look up a string.

Right now this window asks GlobalController.GetTextTranslate for every visible string. The store-XP toggle does this for the "Dialog.StoreXPTitle" title and for "Dialog.StoreXPOffBody" or "Dialog.StoreXPOnBody", depending on the state it is switching to. BeforeWindowIsShown builds the title from "Building." plus Building.BUILDING_TYPE.HERO_SHOP. The XP label shows "Max" once hero.Level >= hero.MaxLevel. None of these needs anything from GlobalController except the lookup itself. That lookup is the one link to the controller I want to drop, so the same texts can be produced without GlobalController being set up.

I will switch each of these calls to Translate.Simple and pass the same keys, the same way. The enum in the title key stays concatenated into the string as it is today. I could instead leave GetTextTranslate in place and forward it to the new call. That would keep two paths alive and hide which code still depends on the controller, so I would rather change the call sites directly. The branching, the GS_Events.HeroSetStoreXP requests, SetStoreXP and the progress-bar logic all stay as they are. Other files are being brought in line with current signatures and enum names at the same time. I still need to search the project for any remaining GetTextTranslate callers.

Several things should be pinned down by tests. A hero at max level should show the "Max" translation and a full progress bar. Toggling store XP in each direction should queue a dialog built from the matching on or off key. The title should resolve the hero-shop building key. Because translation probably lives in static state, these tests need to run one at a time on a freshly reset engine.